The employer picker crashes when the employer file cannot be read: the read returns nothing, and the next fill fails on the cached list. It should instead show an empty list and try reading again later. The office-name truncation in the same form also needs fixing.

When the cached `listWerkGevers` is empty, `Frm0WgKies` fills it from `wg.ReadFile(instellingen, gebruiker, "")`. It assigns the result as is. If `ReadFile` returns Nothing, probably because of a missing or unreadable file, the cache becomes Nothing. `lst` is then Nothing too, and the next `listWerkGevers.Count` check throws. I coalesce the result to a new empty `List(Of objListWerkGever)`. I prefer that to a null check at every use, because the cache then always stays a real list. An empty cache keeps `Count = 0`, so the file is simply read again on the next fill. The same pattern probably exists in the other employer pickers and in `FrmSubs` and `FrmEH`, and they should get the same guard.

Separately, the office-name truncation calls a bare `Left(Oude, 8)`. Inside a Form, `Left` is ambiguous with the form's own `Left` property. I qualify it as `Strings.Left` so the string function is meant unambiguously. That part of the logic is otherwise unchanged.

A test should make `ReadFile` return Nothing, fill the list twice, and check that no exception occurs and that the list box stays empty.